In multiplayer, when I hit another player's vehicle on my machine, the damage goes nowhere: that player's health never changes. A hit on a remote player's vehicle should reach that player, so that their own player state applies it. Otherwise combat between players does not work.

Right now this networked-object component reacts to nothing when the object it sits on takes damage. Damage code probably delivers hits by a message named 生命变化 with a 伤害参数类. On my machine another player's vehicle is only a proxy. It has no real health, so the hit is lost. Applying the damage locally would be wrong for the same reason. The owner's 玩家状态 is the authority, so I'll forward the hit to the owner and let it settle there.

I'll act only when 类型 is 1 (a vehicle), my own ID is above 0 (we are in multiplayer), the object's 玩家ID is above 0 and is not mine, and NetManager.Instance exists. My own vehicle is already handled by my local 玩家状态, and other object types are out of scope. The message reuses 伤害显示数据, filled with 玩家ID, 物体ID, 类型, the damage and the damage type, and goes out as 11/108. The server relay and the owner's handling of 108 still need a look. Tests should check that a remote peer receives 108 with the right IDs and damage, and that nothing is sent for my own vehicle or for non-vehicles.